Today the gadget tests only check single gadgets in isolation, such as the fan lifting Bob. Nothing shows that all ten gadgets can share one level. Each one should spend exactly one charge and have its effect applied. Each trap type should also read the same input without interfering with the others. I'd like a test that loads every trap into one level and uses each gadget in turn, confirming the charge and the effect. It should end by checking that the bomb actually kills the enemy under it. This guards against regressions where one gadget's handling swallows or misroutes another's.

The existing tests in this class run inside Graphics.Run and exercise gadgets one at a time. The fan test, for example, checks that the player's Y position drops by more than 20. There is already a SetGadget helper, a Step helper and a Names array whose entries build the "<Name>Ammo" property names on Player. What's missing is a scenario where every trap type is present at once. That scenario is where a gadget could consume another's input or fail to spend its charge.

I'll build level_04.xml through LevelFileTests.Build and add the remaining trap tiles with Graphics.Call on LoadTrapTile at tile (5, 13). The list covers Brainrecharge, Phaseshift, Flashlight, Hoverboard, Cloud, Umbrella, Stop, Ladder and TimeBomb; the fan is presumably already in the level. I'll set every ammo property to 5 via reflection and SanityLevel to 3. Then I'll loop gadgets 1 through 10, asserting the ammo reads 4 after each use. Each gadget gets its own predicate in a parallel array: SanityLevel == 1, PlayerHasPhaseshift, IsFanInUse, PlayerHasFlashlight, PlayerHasHoverboard, IsCloudInUse, PlayerHasUmbrella, enemy.IsAsleep, IsLadderInUse and IsBombInUse. A table keeps the loop compact and the failure message names the gadget. Writing ten near-identical blocks would repeat the same setup each time.

Two gadgets need setup. Stop, gadget 8, needs an enemy in front of Bob, so I'll place the player 100 units left of the first enemy with LastDirection = 1. The bomb comes last, so its effect only shows over time. I'll step the level for up to 300 frames until the enemy dies, then assert it is no longer alive. That bounds the loop so a broken bomb fails the test instead of hanging it. The test sets PlatformerGame.m_isGameStarted and disposes the level, matching the other tests.